The game test suite has no test for the main-thread quest at its equipment stage, so a regression there would go unnoticed. I want a test that starts a veteran player already at the first equipment step and checks the whole flow. The quest should wait while the boss of scene 1 is unbeaten. Once that boss is beaten, Cain should show his prompt to continue. Clicking Cain should play his dialogue and move the quest to the second equipment step, both on the client and on the server. This quest drives new-player progression, so the flow should be covered by tests.

The existing tests in this suite use a few helpers. Veteran builds a player with custom Info. Until pumps frames, either until a condition holds or for a fixed time. Server exposes the server-side player, and GameStart.Tail returns recent log output. From the setup I'm about to write, the main-thread quest lives on Game.Game.player.m_SceneTriggerManager as a SceneTrigger. It should only tick after m_MainSceneOk is set. It tracks m_CurrentStep and m_CurrentDetailStep.

I want the test to pin the waiting state first. With main_thread_step set to EQUIPMENT1, I run Until with a condition that never holds for 0.3 seconds, then assert the detail step is still 0. That proves the quest does not advance before the boss is beaten. To beat the boss I use the same GM command the game uses, "killedbossid 1", instead of poking fields directly, so the real path is exercised.

After that I find Cain by tag and wait for his bubble to become active. I then assert that HasDefeatedBossLevel is 1, that the detail step is 101, and that the bubble shows the exact 1-2 boss text. Next I call OnGoClicked and wait for both the client step and the server's main_thread_step to reach EQUIPMENT2, which checks that the server was told. Last, I check the log tail for "player: dialogue" so I know Cain's dialogue actually played. Failure messages include Trigger() and the log tail, which makes timeouts easier to diagnose.